On the area page, choosing points from the coordinate list does not work like tapping them on the map. After four corner points are picked through the list and the page is confirmed, the result should show the same area and perimeter that tapping gives. Today the list is no real alternative to the map, so users who want to pick points by name cannot use it for area work.

The base page runs OnActivated only from OnVisibleChanged, when a page in a page manager is shown. That is also when the page shows again after a page over it closes. The coordinate list that button_Second opens on the area page is a dialog, not a page, so the area page never hides. Under Mono the open forms are disabled while a dialog shows and enabled again when it closes. So OnActivated probably never runs after the list closes, and the chosen point never reaches the area page. I could handle the dialog result inside the area form. But any page that opens a dialog and reads its result in OnActivated would hit the same gap. So I plan to add an OnEnabledChanged override in the base page and describe dialogs in the OnActivated doc comment.

The risk is that every open form gets re-enabled, including pages lower in the stack. Only the top page of its manager opened the dialog, so I plan to add an IsTop check to the page manager and activate only when the page is the last one shown. The test should pick A, B, D and C from the list, in order around a 30 m square, and confirm the page. It should then check that textBox_Mes contains "900.000" and "120.000 m", and close all pages afterwards.